The shared settings and data-access code has been renamed from Obberen to Palladium. This allocation form still points at the old NorreLio.Obberen.Common.Settings namespace for its user-error exception, so it no longer lines up with the renamed library. It needs to reference the new namespace and keep its validation messages working.

frmAccountItemAlloc uses InvalidUserOperationException in two places, and both use the fully qualified NorreLio.Obberen.Common.Settings path. The first is when txtAcct1 is empty, where ErrorDialog.Show shows "Please select an account." and loading stops. The second is when nudAllocatedNet is non-zero, which throws "The Allocated Debits and Credits must balance" before any connection is opened. The settings namespace now lives under Palladium. The related forms, such as frmSalesDocInfo and frmRptInvLedger, are moving their references to Palladium at the same time, so these old references probably no longer resolve.

This is only a qualifier swap. The message text, the exception type, and the check order all stay as they are. An unbalanced allocation must still throw before cn.Open, so nothing gets written. I will search the rest of the project for any leftover Obberen references, including Imports lines and Global.Obberen.DAL uses. A test only needs to check that both paths still use this exception type with the same messages.